Newly added items that are still pending, before any commit, are not recognized as adds. The data source looks them up under a different transaction ID than the one AddItem stores them under. Add checks should identify these items correctly, so pending adds behave as pending adds and are not treated as ordinary rows.

The method guarded by IsCRUDSupported asks the TransactionService for the item's state, first with GetState and then with GetPendingState. It passes the raw item, as its comment says an add transaction's ID is the item itself. AddItem does not store it that way, though: it stores the ID as the item wrapped in a single-element object array. So the lookup never matches, and a freshly added item reads as not added. The fix is to build that same wrapper once, as an object array holding just the item, and use it for both lookups, since the ID shape must match. The comment also needs correcting.

One thing still needs a look. If the service compares keys by reference instead of element-wise, a new array would not match, so I should confirm how the service compares keys. A test should add an item, then check that it reports as an add in both the pending state and the committed-but-unconfirmed state.